The shared constants module lacks a model-year setting and a database folder that other code in the project, such as the XML file creation call in frmInvioFileEsterno, expects to find. The Access date literal from DQ is also locked to month/day/year. Callers need to choose the format and pass the server type.

Today basCostanti holds the globals the program shares: the ADODB connection, CodAnaAzienda, AnnoProgramma set to 2024, StrConnessione and the temp database path. It has no module-level model year and no database folder. Code elsewhere probably refers to CartellaDtb; frmInvioFileEsterno passes it to InzializzaDLL, for one. I'm adding AnnoModello as a public Integer initialised from AnnoProgramma, so it starts at 2024 unless set, and CartellaDtb as a public String. Who sets CartellaDtb at startup still needs checking.

DQ turns a date into a SQL literal, and its Access branch always uses "MM/dd/yyyy". I'm adding an optional Formato parameter with that same default, used only in the ACCESS case, and an optional TipoServer defaulting to "". The SQL Server branch keeps "yyyy/MM/dd". Existing one-argument calls behave as before. How DQ picks NewTipoServer, and whether it reads the new TipoServer argument, needs a look. A test should pin that DQ(date) still gives #MM/dd/yyyy# for Access and that a custom Formato is used there.